When a boss is defeated, or when the enemy list is cleared, the loop that resets every doll's target sometimes misses dolls or indexes past the end of the list. Every existing doll should have its target cleared, however many dolls are in play.

Two loops in GameSystemScript reset doll targets. One runs after a boss is beaten and its CapsuleCollider is disabled. The other runs after the enemies in enemyList are destroyed. Both take their upper bound from dollPlayerDollScriptArray.Count but index dollExistDollScriptArray[i]. If the player array is shorter than the existing-doll array, the later dolls keep pointing at a destroyed enemy. If it is longer, the indexing goes out of range. The bound must come from the same collection that is being indexed.

The fix is to bound both loops by dollExistDollScriptArray.Count. The other option would be to index dollPlayerDollScriptArray, but the aim is to clear the target of every doll that exists, not only the player's. I should probably check whether other loops in the file have the same mismatch. A test should use existing-doll and player-doll arrays of different sizes, trigger both code paths, and confirm that every existing doll ends with a null Target and no exception is thrown.